The world-choose window's tab badges rely on guide points whose names say nothing about where they are shown. PlotMapArea drives the badge on the plot-dungeon tab and also gets cleared from the fairy-map branch. Travel drives the travel tab. Similar vague names, such as Btn_LifeSkill and ActivityBadgeTips, appear in the cave and activity windows. Because of this, it is hard to tell which badge belongs to which window and tab, and easy to reuse the wrong one. Each of these points should have a name that states its window and tab. Badge behaviour should stay the same.

In this window, FreshBadge first hides the badges on BtnPlotDung and TBtnFairyMap. It then shows the plot-dungeon badge when GuideMgr reports ShowBadge for GuidePointUI.PlotMapArea. The travel badge works the same way through GuidePointUI.Travel. When the player switches tabs, the Travel case sets Travel to Normal. Both the PlotDungeon case and the fairy-map branch, which runs after its level check, set PlotMapArea to Normal. Each passes FreshBadge as the callback. GuideMgr only runs that callback when the stored status really changes. So visiting a tab once clears its badge, and later visits do nothing.

The logic works. The problem is the naming. PlotMapArea and Travel sound like map features rather than tabs of the world window, and they sit next to names like Btn_LifeSkill and ActivityBadgeTips. I want each point named after its window and tab: World_DungeonMapTab, World_TravelTab, Cave_AuxSkillTab and Activity_PrestigeTaskTab. The enum appears to live in the Common namespace, so this file also needs using Common. I prefer renaming the members directly over adding aliases, because duplicate members would keep the confusion. The fairy-map branch keeps clearing the same point as the plot-dungeon tab. Both open Window_ChoosePlotDungeon, so they correctly share World_DungeonMapTab.

One edge case worries me. GuideMgr builds its PlayerPrefs key from point.ToString() under the role's key. Renaming a member therefore changes the stored key. A role that already cleared PlotMapArea will read the default ShowBadge for World_DungeonMapTab and see the badge once more. I still need to check whether that is acceptable or whether the old keys should be carried over. The same concern applies to every renamed point. Every use of the old names in other windows also has to move to the new names. That includes the cave window's life-skill tab and the activity window's prestige-task tab, plus the comment there that mentions the old name. I also need to check the enum definition itself and any guide configuration that refers to these names, because a missed reference would fail to compile or silently point at a different key.

A test should pin down the following. A fresh role sees the badge on both the travel and plot-dungeon tabs. Opening each tab clears only that tab's badge. Entering through the fairy-map branch clears the plot-dungeon badge. A second visit does not trigger FreshBadge again, because the status is already Normal.